The fight tests only check single pieces, such as a punch or scheduled damage. Nothing covers a whole fight from start to finish. That means an enemy noticing the party from a block away, the "Fight!" flash, a turn order ranked by speed, the enemy closing in and hitting, and its death ending the fight with "The fight is over" and an autosave to slot 11.

Each test also hand-builds the undead, its damage label, the bare-hand maneuver and the spells controller. These parts should come from the shared level setup, so the tests describe the game and not its scaffolding.

Today `PlaceEnemy` builds the undead itself. It creates a `npc_undead` object under the block, rotates it 180 degrees and gives it an `Animator` with a bare controller named `npc_undead` put in `Idle`. It then adds an `Enemy` with health 20. `RegisterBlood` registers a `gui_enemy_blood` prefab with an image and a text. The punch test goes further. It registers a `maneuver_punch` with energy costs of 1, 2 and 3, and hangs an `animation_physical_maneuvers` `ManeuverAnimator` with a `Bone001` under `GroupControls`. It also creates a `SpellsController` whose `HandManeuverName` points at the punch. The comment there already says those values belong to the prefab builders. Each fight test has to remember its part of this, and a new test covering a whole fight would need all of it again.

So I want the enemy to come from one shared scene helper: a block, a prefab name and a facing. `PlaceEnemy` then collapses to a call on it, and the new test uses the same call at z 12. The blood label, the punch maneuver, its animator and the spells controller should come from the shared level setup too, so I drop `RegisterBlood` and the punch scaffolding from these tests. I still need to check the builders to confirm that they really supply each of those parts. I prefer this to a fresh helper local to this class, because other suites will spawn enemies as well.

The new test places the undead one block beyond the square in front of the party. The party probably starts at z 10, so the enemy stands with a gap between them. I want to see the enemy notice the party, which should raise the "Fight!" flash and turn on `FightMode`. The fight order should then hold exactly the player and the enemy. I compare the two sets by name so that the order does not matter. I also check that the first score is at least the second and that the current fighter is the first entry. Speed decides who opens, so the test must not assume the player goes first.

Next the enemy has to walk in and strike. I loop until three things hold together: it is the player's turn, the enemy stands at z 11, and the player's health has dropped. While it is the player's turn and the enemy is still at 12, I end the turn. The end-turn button reacts to a press and a release, so I send both at once, as a tap would. For "player's turn" I require the current fighter, enabled fight buttons and no attack in progress. Without those checks the button could be pressed in the middle of an animation, and a turn would be skipped twice.

To end the fight I set the enemy's health to 1 and click `Maneuver`. Then I wait for `FightMode` to drop and check four things: the enemy object is destroyed, the flash reads "The fight is over", the order is empty, and `11.sav` appears under the persistent data path. Before the kill I delete that file. Otherwise an earlier autosave could pass the check without this fight having caused it.

Every wait goes through a small `Until` helper. It steps frames up to a bound, 900 by default, and then asserts the condition. A stalled fight then fails at the step that broke, instead of hanging the run or failing on a later assert. The test pins down four behaviours: noticing from a distance, speed ordering, the enemy approaching and hitting, and the end of the fight with its flash and autosave.